In the scheduler report code, `loadForm` sets the print interval through a redundant cast of `schedulerStoragePrintAdapter1` to `DevExpress.XtraScheduler.Reporting.SchedulerPrintAdapter`. A sibling report has a similar needless `(object)` cast when it builds the display text. This noise makes the reports harder to read and maintain. The code should be simplified, and report behaviour must stay exactly the same.

Both `loadForm` overloads filter the appointments, materialize them with ToList into `schedulerStorage1.Appointments.DataSource`, and then set `TimeInterval` on `schedulerStoragePrintAdapter1` after casting it explicitly to `SchedulerPrintAdapter`. `TimeInterval` is probably declared on `SchedulerPrintAdapter` or a base of it, and the field is probably declared as a type that already exposes the property. If so, the cast adds nothing. I'll drop it and assign the property directly. I'll leave the query and the ToList snapshot alone. Before I rely on the direct assignment, I still need to check the field's declared type in the designer file. If it were typed as a more general base type that lacks `TimeInterval`, the assignment would not compile.

In the other report, the `(object)` cast on `CustomFields["reportstring"]` goes away for the same reason. The indexer returns object, so ToString still throws on a null value, just as the comment warns. A test should print one interval and confirm that the same appointments and display text appear as before.